In normal mode, rubbing over the right half of the picture never finishes the page. The completion target is set as if the whole picture had to be painted, so no stars appear and the next page never opens. Normal mode should finish once the right half is painted well enough. In hard mode, the full picture appears as soon as the first of the two quadrants passes. What the child painted gets replaced before the second quadrant is done. A passed quadrant should keep its paint, and the picture and stars should appear only when both quadrants pass.

When a page opens, every mode except hard walks every pixel of sourceTexture and increments countResultPixels, so the target ends up as width*height. Easy mode paints the whole picture, so that fits. Normal mode paints only the right half, yet it uses the same figure, and the ratio of currentResultPixels to countResultPixels can never pass procentPexels. The same whole-picture number also serves as the target that Calculate waits for before it checks the right half, so that check probably never runs either. In hard mode, CalculateHard calls ViewResult inside each quadrant's pass branch. That reveals the picture on the first pass, over the quadrant the child painted, while the second quadrant is still open.

For normal mode, the target I want is the reference picture's pixel count in parts 2 and 3, the right half. The hard branch already gets per-quadrant counts from ChangeTextureWithPart. I'd rather reuse that than write a second counting loop that could drift from it. The simplest safe edit leaves the existing loop alone for easy mode and, when mode is normal, overwrites countResultPixels with ChangeTextureWithPart(2) + ChangeTextureWithPart(3). ChangeTextureWithPart probably also clears the part it counts, given how the hard branch uses it. Clearing the right half is what normal mode needs anyway, but I still need to check that nothing else there is unwanted. The comments that say "width*height outside hard mode" then become wrong and must say easy mode. The Calculate summary should say "target count" rather than "total count".

For hard mode, I remove ViewResult from both pass branches and call it in the block that runs once both counters equal int.MaxValue, just before ShowStars and isActive = false. A quadrant that passes then keeps its painted pixels. The failing path still wipes the quadrant and resets its counter, so a failed second quadrant does not disturb a locked first one. The CalculateHard summary should say that passing keeps what was painted.

The tests should cover four things. In hard mode, after the first quadrant is painted, the painter is still active, that quadrant's centre pixel is still red, and the other quadrant is still clear. After the second quadrant, the painter is inactive, the picture shows (the revealed pixel's alpha is 0.5), and after about 2.6 seconds the album animation is "2_Lak". In normal mode, rubbing rows across the right half should finish the page and reach the next animation. A sparse rub that misses much of the picture should be wiped on pointer-up and leave the painter active.